The sprite-name constant for the highlighted page indicator in ColoresPageController is misspelled ("Inidicator"), unlike its sibling kSpriteNameIndicatorOff. Please correct the spelling so the indicator constants read consistently and the name is easy to find. The sprite shown must not change.

The controller declares kSpriteNameIndicatorOff and a matching "on" constant spelled kSpriteNameInidicatorOn, both private const strings holding "bolo_blanco" and "bolo_resaltado". In the indicator refresh loop, the indicator whose position equals index gets the "on" sprite, and the others take the other branch. The typo is only in the identifier, not in the sprite name string, so behavior is fine. It just makes the pair inconsistent and awkward to search for.

I'm renaming the identifier and keeping the value "bolo_resaltado" as it is, because changing the string would break the sprite lookup. The constant is private, so the only references should be in this class. The one I know of is the SetSprite call in the loop, and the compiler will flag any I miss. No test is needed beyond a build and a quick check that the current page's indicator still shows the highlighted sprite.